Column headers for the Windows log show raw lower-case ids such as "caller" and "date" instead of readable names like "Caller" and "Date". This happens because those columns are not part of the table definition. Syslog columns already get proper display names. Every log kind should get readable header text. Ids that have no table column should use their configured text in the "columns" module of resstrings.xml. If nothing is configured, the id itself should still appear. Separately, the add, update and delete code for log table records is hand-rolled and should be simplified.

GetStringForColumn looks the upper-cased id up in the table definition's ColumnsNameHash and returns that column's DisplayName. When the id is not a column there, it returns the id unchanged. For the Windows log, ids like "caller" never match, so the grid headers show the bare lower-case id. Resource text for column names probably belongs in resstrings.xml under a "columns" module. I'll read it with Store.ReadValue("resstrings.xml", "columns", id). An empty result means no entry exists, so the id remains the last fallback. A table column's DisplayName still wins over the resource text, so Syslog's "Facility" stays as it is. The lookup uses the id as given, so resstrings.xml entries have to be keyed by the lower-case ids. It's worth checking that ReadValue returns an empty string rather than null for a missing key, because the comparison relies on that.

While I'm in this class, I'll fold the three Store.Update delegate blocks into generic calls. AddLogTableInfo's hand-rolled NextId-and-append becomes Store.Add. The FindIndex-and-assign in UpdateLogTableInfo becomes Store.Replace, and the RemoveAll in DeleteLogTableInfo becomes Store.Remove<LogTableInfo>. For those generic operations to find records by Id, LogTableInfo has to implement IStored. I still need to confirm that Replace keeps the old behaviour of doing nothing when no record has the id, and that Add still assigns a fresh Id.

The existing test that expected "caller" for LogType.Windows now has to expect "Caller". The grid test in WinBrowser should pin down that the "caller" and "date" headers read "Caller" and "Date". A Syslog case should confirm that the table definition still takes precedence.